In SlowTime, the local that holds each new slow-down request is named `_model`. That underscore prefix reads like a field, and "model" says nothing about what the object is for. Rename it so the method clearly builds and queues one request, and keep the behaviour exactly as it is.

SlowTime creates a TimeModel and, when realTime is set, scales the duration by timeScale so it lasts the requested real seconds. It then fills in durationLeft and timeScale, calls SetTimeScale, appends the object to m_Instance.timesList and returns true. The local is called `_model`. In this class the underscore prefix suggests a member field, and "model" hides what the object is: one entry in the queue of pending slow-down requests. The comment in the method already calls it "the request", so I'm naming the variable `request` to match.

This is a pure local rename. The realTime conversion, the field assignments, the SetTimeScale call, the list append and the return value all stay the same. Because the variable is scoped to this method, nothing else needs to change. No new test is called for. Existing tests of the duration scaling and of requests being queued should still pass unchanged.